Text in an Inscription gauge can get stuck with tight line spacing. Before layout the control's actual size is zero, so any non-empty text counts as overflowing and gets line height equal to the font size. When the box later has its real size and the text fits, the tight spacing stays. The same thing happens when new text replaces text that overflowed. Text that fits should always go back to normal line spacing. Also, the AutoAdjust dependency property is registered with the wrong owner type and should belong to Inscription.

The Inscription control checks twice whether its text overflows. One check runs in what is probably the Loaded path. The other runs when Text changes. Each builds a FormattedText and compares its Width and Height against ActualWidth and ActualHeight. If either is larger, it sets LineHeight to FontSize and LineStackingStrategy to BlockLineHeight. Nothing ever undoes this. Before layout both actual sizes are 0, so an early Text change always switches to tight spacing, and the later check cannot switch back even when the text fits. Replacing long text with short text has the same problem.

The fix is an else branch in both places. It resets LineHeight to double.NaN, which is the WPF default meaning automatic, and LineStackingStrategy to MaxHeight, the default strategy. I could skip the check when the size is still zero instead. But the zero-size state only matters until Loaded runs, and resetting on fit also covers later text changes, so the symmetric branch is simpler. Clearing the values with ClearValue would also work, but setting them explicitly keeps both branches parallel. I'll update the comments to say that the Loaded check tests the text again.

Separately, AutoAdjustProperty is registered with typeof(Gauge) as the owner, and the existing comment notes this. That probably clashes with any other "AutoAdjust" registration on Gauge and breaks metadata lookup, so the owner should be typeof(Inscription).

Tests should check three things. Text set before layout that fits after Loaded should end with LineHeight NaN and the MaxHeight strategy. Overflowing text should keep LineHeight equal to FontSize. Changing overflowing text to short text on a laid-out control should restore the defaults.